In the code that parses an incoming event record, the array holding the split semicolon fields is called `tmpstr`. The name says nothing about what it holds, so the parsing is harder to follow. The variable should get a name that describes its contents, with no change in behaviour.

The event-handling code builds a timestamp from `dtstr`. It then splits `savestr` on ';' and reads three integers by position: the event type at index 0, the access zone id at index 1 and the credential id at index 2. It passes the credential id, with a leading space, to `getEmployeeId`. The split result is stored in `tmpstr`, which reads like a scratch string. It is actually the array of payload fields, and that makes the positional indexing harder to check. I want to rename it to `payloadFields` and replace all three uses.

This is a pure rename. The split character, the indices and the parsing stay exactly as they are. A name that echoes the field meanings is possible, but one that just says "fields of the payload" is enough, since each index already lands in a well-named variable. The variable is local, so nothing outside this block should need to change. A quick look for other uses of `tmpstr` in the same method still makes sense. Any existing tests of the event parsing should pass unchanged.